Bombs, projectiles and the attack button cannot treat the Zed player the same way as other player characters. They should be able to deal damage to it and trigger its attack through one shared player type, without needing to know which character is in play.

Right now PlayerZedController derives straight from MonoBehaviour. Its OnclickAttack sets attack to true and clears isComplete, and that is what lets the next combo stage play once a "chuyen" event arrives. Nothing links Zed to any other player character, so code that hits the player or presses attack probably has to refer to the concrete class. I plan to add an abstract PlayerController base class that holds health, a shared Hit_Enemy that plays the hit and death sounds and destroys the player object, and an abstract OnclickAttack. An interface would also work, but health and the damage logic really are shared state, so a base class fits better.

For Zed, the class now derives from PlayerController, and OnclickAttack becomes an override with its body left as it is. I still need to check whether Zed declares its own health or Hit_Enemy, because that would hide the base members. The attack button and the bomb and projectile scripts need to change to use PlayerController. When the player dies the object is destroyed, so anything that follows it, like the camera, has to handle it being null. A test should check that calling OnclickAttack through the base type still starts Zed's combo, and that damage at or above health removes the player.